In the CAT editor the suggestion list behaves badly. Once I pick a TM or MT suggestion or dismiss the list with Escape, it pops straight back on the next timer tick, even though I have not typed anything. Also, a suggestion taken with a mouse click is not treated as a pre-fill the way one taken with Enter is. I want the list to come back only when the text before the caret changes, and a click and Enter to behave the same.

Today the timer in Timer1_Tick calls processAutoComplete on every tick while a segment is open and no focus move is pending. The comment there says the aim is to show the suggestions again when the caret returns to the start of the segment. Because nothing checks whether anything changed, a list the user just closed with a pick or Escape is raised again on the next tick. I'll keep a static lastTextLeftOfCaret next to isTicking. On each tick I'll call getTextLeftOfCaret and, only when textLeftOfCaret differs from the stored value, update the stored value and then run processAutoComplete. Returning the caret to the start still changes that text, so the list still comes back there. A closed list stays closed until the user types or moves the caret.

The pre-fill flag has a similar gap. catWasPrefilled is set only in the Enter branch of WebBrowserTarget_PreviewKeyDown, before pickSuggestion is called. A cell click probably goes through pickSuggestion without passing that branch. I'll move the acListType = 1 check into pickSuggestion, just before pasteTextAtCursor, and drop it from the Enter case so every way of picking behaves alike. A test should click an MT suggestion in DataGridView1, check that the grid hides and that the target holds the text, and ideally check that the list does not reopen while the caret stays put.